When a queued network message handler throws during Update, the rest of that frame's batch stays in the scratch list, including handlers that already ran. On the next Update the whole batch runs again, so earlier messages are applied twice and the failing one is retried indefinitely. Each queued call should run at most once. Calls after a failing handler should still run on a later Update.

Right now Update walks _messagesToExecuteThisFrame by index, invoking each Action, and clears the list only after the loop finishes. If any handler throws, Clear is never reached. The whole snapshot survives: the calls before the throw, the throwing call itself, and the ones after it. The comment presents this as "the rest of this batch stays", but "the rest" here is everything. Replaying already-applied network messages is wrong, and re-invoking the faulty handler every frame probably turns one exception into an endless loop of errors.

I'll hoist the index out of the loop and do the cleanup in a finally block. It removes the first i + 1 entries, which are the completed calls plus the one that threw. On a normal exit i equals Count, so the Math.Min clamp makes it remove exactly Count, the same as the old Clear. The exception still propagates. I don't want to swallow it or continue the loop inside a catch, because that would hide handler bugs. The scratch list's doc comment also needs to say it can hold leftovers after a throw. How those leftovers interact with the next frame's snapshot still needs a look. A test should make the middle of three handlers throw, then check that the first runs once, the thrower runs once, and the third runs on the next Update.